When a while-loop option is enabled (openWhile, among the flags), the generated static class hangs Unity. Each while loop in it runs forever because its counter never changes. Each loop should run exactly whileLoopCycleCount times and then exit so the game keeps running.

In Z8964604A7049054, every while block has the same shape. A counter (num, num2, num3, num5) is tested with `< whileLoopCycleCount`, and the body only declares a value and passes it to Debug.Log. Nothing in the body changes the counter, so whenever the counter starts below whileLoopCycleCount the condition never becomes false. Each loop then logs endlessly on the main thread and freezes the editor or player.

The fix is to increment each loop's own counter at the end of its body. That keeps the existing structure and gives exactly whileLoopCycleCount logs per loop when the counter starts at zero. Turning these into for loops would also work, but that changes the shape of every block. Each loop must bump its own counter, and the num3 loop must not bump num4, which is only the random value being logged. If whileLoopCycleCount is zero or negative, the loops still do not run. Whatever produces this class probably emits the same pattern elsewhere and needs a look. A test should enable openWhile with a small count and check that the call returns with that many log entries per loop.